On high-density phones the safe-zone adjustments to the menu and HUD panels come out wrong. Pixel insets get applied as if they were canvas units, so panels shrink or grow by too much. Panels should lose the same canvas-unit margin on any screen density. The example scene's canvases need to scale with the screen, as a real reference-resolution setup would, so this can be exercised.

In this example setup, the main menu canvas and the HUD canvas are each added with a bare Canvas, so their scaleFactor stays at the default. Because of that, safe-zone code that reads Screen.width and Screen.safeArea in pixels and writes sizeDelta in canvas units only looks right. With a scale factor of one, pixels and units are the same, and nothing exposes the mismatch. I want both canvases to behave as if a canvas scaler had a 2436x1125 reference. So I set scaleFactor to Screen.height / 1125f on each. I do it directly rather than adding a CanvasScaler, because the managers read canvas.scaleFactor and a fixed assignment is simple to reason about here.

The managers then need to divide their pixel offsets by the parent Canvas's scaleFactor. The tests should pin down that a 4872x2250 screen with a doubled safe area gives the same sizeDelta values as the 2436x1125 case. They should check this for the settings panel and for the HUD's UpgradesFrame.